There is no splash screen. The game goes straight to the title. A splash image should show first, fade out, and then hand over to the title scene. The player yard used for platform tests also can't be started by name like the other scenes. Both should be registered scenes, so that tests and the runner can load them the same way.

Right now Register only knows Title, Level1, Editor and Platform. FadeOut and LoadLevelAfter exist, but the only place they run is a test that builds a throwaway "Fader" object on top of Level1. PlayerYard is also called directly from the platform tests instead of through the host. I'll add a Splash scene: a root object with a white GUITexture, a FadeOut with delay 1 and duration 1, and a LoadLevelAfter aimed at "Title" with time 3. Then I wake it. I'll register it as "Splash", and register PlayerYard as "Yard".

Using the real components on a real scene means the fade test can run the actual splash instead of a mock-up. That test should check that alpha holds at 1 before the delay, is around half partway through the fade, and reaches 0 by the end. Host.Loaded should still read "Splash" the frame before the load and "Title" one frame after. The platform tests will change to Start("Yard"). Since the yard's player is now built through a shared Walker helper, I should check that its Sprite child still gets woken.